In the named pipe server startup, the boolean returned by PlatformHelper.PipeIsAlreadyOpened is stored in a variable called `output`. That name says nothing about what the value means. Renaming it to say "the pipe is already opened" makes the Windows-only guard clear to readers. Behavior should not change.

Right now the server gets the full pipe path, then asks PlatformHelper.PipeIsAlreadyOpened(m_PipeName) and keeps the answer in `output`. On Windows, if that flag is true, it throws an InvalidOperationException saying the named pipe already exists. The comment about sharing violations explains the Windows-only check. A reader still has to find the helper's name to learn what `output` holds. That is the whole problem: the name is uninformative, and the logic is fine.

I'll rename it to something like pipeAlreadyOpened and update its one use in the condition. I'm keeping the same method call and the same exception message, and not inlining the call, so the named flag documents itself. Other files get the same treatment, such as `content2` becoming responseContent and `takeOwnershipExitCode` becoming dropOwnershipExitCode, so this is a consistent naming cleanup. No tests need to change. A quick check that nothing else reads `output` is enough.